The horizontal mode of the custom infinite scroller recycles items wrongly. Items that leave the viewport sideways are not reliably swapped, and when they are, they come from the wrong end of the list. Horizontal scrolling should recycle items as smoothly and correctly as vertical scrolling does.

Right now the horizontal branch finds items whose xMin is past maxParentPositionX or whose xMax is before minParentPositionX. It then only recycles them if uiScoll.velocity.y is positive or negative. In a horizontal scroll the y velocity is usually zero, so the swap almost never fires. The vertical logic swaps on position alone, yet the comment above it even records the y-velocity use. The arguments to ReParentPair also look inverted for the horizontal case. An item leaving on the right should be refilled from further left in the list, and one leaving on the left from further right. So I flip the true/false arguments as well as switching to velocity.x.

I keep the velocity gate rather than swapping on position alone like the vertical branch does. Dropping it would be a bigger behavioral change. I also update the comment to match. A test should scroll horizontally in both directions and check that items which exit on either side get recycled with the correct neighbouring data. It should also check that nothing swaps when velocity.x is zero.